The tests that read and close a MessageBox duplicate the same timer loop. One test class has a private helper for it, and another test open-codes the same logic inline. I want one shared way for any test to run an action and get back the MessageBox text, so the copies stop drifting apart.

A private static Dismissing lives in one test class. It starts a WinForms Timer at a 50 ms interval, and on each tick it finds open forms whose type name is "MessageBoxForm", reads msgbox_text through Ui.Get and closes them. It runs the action, stops the timer and returns the text. The streaming error test repeats the same loop inline and also waits for shown != null. I will move the helper into the shared Ui class as a public static method. That file needs System.Linq and System.Windows.Forms, and Timer should be fully qualified to avoid clashing with System.Threading.Timer.

In the inline test, the action calls SendTextData and waits only until SendButtonON goes false. The box is shown first, so shown should already be set when the wait ends. The "error:1" assert pins that. The two callers in the other class switch to Ui.Dismissing, and their asserts on the exact message text still apply.